When a run finishes without being cancelled, the motor-profile sequence is supposed to zero the profile's control parameter. Because that parameter's number is set to 0 in the parameter list, the write instead goes to parameter 0, the same one the reference-select cleanup writes. The control parameter is never cleared, and parameter 0 gets an extra write it should not receive.

In the parameter list, MOTMPRO_PARA_CTRL has the value 0, which is the same as MOTMPRO_REF_SEL. After a run that is not cancelled, the code zeroes MOTMPRO_ControlWord and then writes 0 to MOTMPRO_PARA_CTRL, and that second write lands on parameter 0. The existing comment even says so. CleanupSomeThings also writes REF_SEL, so parameter 0 is written twice while the real profile control parameter stays as it was. I'm assigning MOTMPRO_PARA_CTRL its proper number, 1351, which sits next to MOTMPRO_CTRL_SEL at 1350. I'm keeping the existing write to that parameter unchanged. I'm also rewriting the comment so it no longer describes the alias, and instead calls MOTMPRO_PARA_CTRL the control word's parameter (1351) and notes that REF_SEL is still 0 and that its write in CleanupSomeThings goes to parameter 0.

I'm leaving MOTMPRO_REF_SEL at 0. That looks like a separate placeholder problem, and I won't guess its number here. I still need to check every other use of MOTMPRO_PARA_CTRL, since each of them currently addresses parameter 0. I also need to confirm that 1351 exists in the parameter set, because Parameter() could fail otherwise. A test should check that a run which is not cancelled writes 0 to parameter 1351, and that parameter 0 is written only by the REF_SEL cleanup.